The lab upgrades window and the button that opens it are not inside the laboratory panel, so they do not belong with the laboratory and show or hide apart from it. They should sit within the laboratory's UI, since they are part of the lab.

This setup code builds the lab upgrades (LabUpgrade entries such as labUpgradeCheaperResearch), collects them into lab.labUpgrades and wires OpenButton for "LabUpgradesButton" to open the labUpgrades object. Neither that window nor its button is parented under ui.laboratory, so they probably stay visible or hidden independently of the laboratory screen. The fix is to reparent both under ui.laboratory.transform once they are built and wired. I do the reparenting after OpenButton so the button lookup and the listener hook-up are unchanged. I find the button again with GameObject.Find, which only returns active objects, so I still need to confirm the button is active at that moment.

Because the window and button now live inside the laboratory, tests that use them have to open the lab first. The test setup therefore clicks LabButton after entering the main scene. A test should check that, with the laboratory open, the upgrades button can be clicked and opens the upgrades window.